When Settings.ini has a bad value early on, for example an empty "Master Page Refresh Time", the settings read fails part way. Settings after that point are left empty and then saved back to the file empty, so keys like "Diagnosis File" or "BMS name" lose their values. The fallback timeouts after a failed read are also not the ones a good read gives: the domain and SDO values are swapped. After a failed read, every unread setting should hold its default, and the timeouts should match a good read.

Today read_setup_ini_file builds an IniFile on Settings.ini, writes defaults if the file is missing, and then parses each value into global_var. If a parse throws, the catch block fills the four timeout globals only where they are still 0. It logs the error and calls write_setup_ini_file, which writes Settings.ini again from the current globals. Anything parsed before the failure survives. Anything after it keeps whatever the global held, which can be empty, and that empty value goes into the file. So one bad early entry clears the rest of the file.

The fix I want is to call settings_ini_default_value at the start of the method, before the existence check. Each global then holds its default until its own line reads it, and a failure leaves defaults rather than blanks. I prefer this over more zero-checks in the catch block, because those checks only cover the timeouts and not strings like the paths or the BMS name. I still need to check what settings_ini_default_value does beyond setting globals. It should not write the file or have side effects that would disturb the first-run path, which already writes defaults and reads them back.

The catch fallbacks are backwards. The domain timeouts get 100 and 1000, and the SDO timeouts get 500 and 2000, the reverse of a good read. I'll set domain USB to 500, domain LAN to 2000, SDO USB to 100 and SDO LAN to 1000, and update both comments. Once defaults run first, these checks probably rarely fire, but they should still agree with the good-read values. A test should blank the first value, zero the USB timeouts, run the read, and check that domain USB is 500 and SDO USB is 100. It should also check that "Diagnosis File" and "BMS name" are not empty in the rewritten file.